The shared battle test fixture builds minion and summon prefabs with only "idle", "run", "attack" and "dead" animation clips. Game code probably also expects an "attack2" clip on these units, for example for alternate attack swings. The new battle tests drive longer fights, crowd control and skills, and the fixture has to model such units faithfully, so that tests don't trip over a missing clip or miss attack behaviour the real prefabs support.

The fixture's setup loops over UIDM_PlayerUnit_1, UIDM_PlayerUnit_2 and UIDM_Ogre, building each with Prefab<ClMinion>(minion, 200f, 10f, 0f, 3f). It registers four clips through Clips, each with length 1f: "idle", "run", "attack" and "dead". The fire elemental summon, UIDN_FireElemental, gets the same four clips. The Pele hero has its own clip list that includes skill clips. My guess is that the unit attack logic sometimes plays or looks up an "attack2" clip. With the fixture missing it, tests like B5, where a blinded soldier attacks the ogre for 20 ticks, could hit a missing animation or time the swing wrongly. I still need to check exactly where "attack2" is referenced.

The smallest fix is to add "attack2" at 1f to both Clips calls, placed next to "attack". Keeping the same length keeps attack timing in existing tests unchanged no matter which swing is picked. I won't special-case the attack code to fall back when the clip is absent, because the fixture is meant to mirror real prefabs. Pele stays as it is, since its clip set is hero-specific. Tests should confirm that a minion's attack lands its expected damage over a known number of ticks and that a blinded swing leaves the target's HP at 200.